ResultsGenerator's fields are declared apart from the rest of its shared state: the SEM offset constant, the subcarrier count, the 11ax data-rate and user-power arrays, the RSM EVM fail flags and the 11ac user-info buffers. Each member should be declared once, in one place, with no change in behaviour.

Right now ResultsGenerator is a single non-partial class. It opens by declaring SEM_OFFSET_NUMBER_TWO80M as 18, m_totalSubCarrierNum, m_axActualDataRate, m_Ofdm11acStdMode, rsmEvmFailStatus, _axUserPowerMax/_axUserPowerMin, m_carrIQ, m_ofdm11acUserInfoV and m_ofdm11acUserInfoVCopy. Methods such as ReArrangeUserInfo, which updates user info with the RSM failed status, probably still read these. Another WlanEvm file already declares SEM_OFFSET_NUMBER_TWO80M as 18, which is probably where the class's shared state belongs.

I'll make the class partial and drop these declarations here, so each member lives in one partial part. I can't just delete them, because the methods here still need them. I still have to confirm that every removed field really is declared in another part of ResultsGenerator, with the same type, access and initial value (m_totalSubCarrierNum and m_carrIQ start at null). The same cleanup applies elsewhere, for example SpuriousEmissionMeasurement becoming partial. The test is that the project builds with no duplicate or missing members, and that WLAN results, including RSM fail flags and user info, match what they were before.